When a level's countdown passes zero, the on-screen timer does not read as a plain overrun, because the minutes and seconds are worked out from a negative value. Overtime should show as a negative time in the same m:ss form, such as -1:15 for -75.2 seconds.

Right now UpdateLevelTimer takes minutes from Mathf.FloorToInt(totalSeconds / 60f). For a negative input this floors away from zero, so -75.2 gives -2 minutes instead of 1. The seconds part and the check that turns a rounded 60 into the next minute were written for positive values, so a negative result probably comes out garbled too. I could add separate negative-aware math for each part. It is simpler to work out a sign string first, format the absolute value through the existing path, and put the sign in front. That way the 119.6 → 2:00 rollover also works for negative values.

I decide the sign with Mathf.RoundToInt(totalSeconds) < 0, not totalSeconds < 0. A value like -0.3 rounds to 0 seconds, and it should show 0:00 rather than -0:00. The test should pin -75.2 to "-1:15" and keep the existing 75.2 → "1:15" and 119.6 → "2:00" cases.